The test files label their sections and classes with opaque job codes like "J12" and "J13". Readers outside the team don't know what these mean. The labels should say in plain words what is being tested. The redundant GameObject casts around Instantiate calls should also go, so the tests read cleanly.

The comments in EnemyTests refer to "J12 pickups and perks, J13 enemies", and the section dividers are just "---- J12 ----" and "---- J13 ----". BossTests does the same with J14, J15 and J16. Those codes carry no meaning for anyone reading the tests. I'll replace them with the things they stand for: pickups and perks, enemies, the saucer boss, the warship boss and the enemy ace. I'm rewording rather than deleting so the grouping stays readable. While I'm in these files, the Spawn helper casts the result of UnityEngine.Object.Instantiate to GameObject. With a GameObject prefab the generic overload already returns GameObject, so the cast is noise.

The same cast appears in BossTests, once for the shell and once for the Missile prefab, so I'll drop it there too. PlayScene.Prefabs["Missile"] probably needs to be typed as GameObject for that to compile, which is worth a quick check. Behaviour shouldn't change. The existing tests, such as AFighterFliesInFiresThenDiesDropsAndScores, should pass as before. No new test is needed.